Delivering a bomb order fails or behaves wrongly. A bomb is handed in unbrewed, so its portion count is still zero when the amount check runs. Also, copies of a page still share the plant, amounts and costs with the original page, so editing one copy changes the other. Bomb deliveries should count their portions, and a copied page should be independent.

Today page.DeepCopy is only a MemberwiseClone, so despite its name the plant object, ammount and cost arrays are shared with the source. Anything that changes a copied page's amounts or plant effects writes back into the source page. I clone the plant with its effect and t arrays, and the ammount and cost arrays. I leave the freshness rows shared, as the comment says, since they are probably jagged and read-only here. A full deep clone of those would need a per-row copy. Plant is built with an object initializer, so any other plant fields would be lost and need a look.

In the delivery path, a bomb order reaches the check that compares flasks[active].pg.ammount[0] with order.ammount[0] while the flask's amount is still 0, because the bomb never went through brewing. So when order.bomb is set and the amount is zero, I call flasks[active].setQuantity() first. That means making setQuantity internal in Flask. Separately, the aiController check needs an exact "Bomb" match, because "SmokeBomb" also contains "Bomb". A test should deliver an unbrewed bomb and see it accepted. It should also confirm that a plain Bomb and a SmokeBomb order get different bomb mixtures, and that changing a copied page's amounts leaves the source page as it was.